The processor that handles the DK402 system-info request (reply ID 0x00050225) behaves differently from the other per-device processors. It decides which devices count as network devices using a broader type than the one it then casts to, so a network device of another kind can break the IP lookup. When a device cannot be reached, it reports a result code that differs from the offline status its sibling processors return. Clients need one consistent offline status to show, and the network check should match the device type the processor actually handles.

Today the handler returns early if the client has not logged in. It then tests `dkSysInfo.Device.ObjectType` against `ObjectType.NetDevice`, but inside that branch it casts the device with `as MJNetDevice` and reads `.IP`. Any device that is a `NetDevice` but not an `MJNetDevice` gets through the check. The cast then yields null, and the IP access throws instead of producing a reply. Both the network branch and the serial branch send `YKTResultCode.DevNotLInked` when no usable server handler is found. The neighbouring processors I am aligning in the same pass use `ObjectType.MJNetDevice` for the check and a single offline code, so this file is out of step with them.

The fix is to make the type test name `ObjectType.MJNetDevice`, the same type the cast expects, rather than guarding the cast with a null check. That matches how the other processors decide between IP lookup and the serial-port handler. It also means a non-MJ network device now falls through to the serial branch. That is the same routing the siblings use, but whether such devices can reach this request at all still needs a look. The unreachable path in both branches changes to `YKTResultCode.DeviceOffline`. I also drop the trailing `null` from the `SendRespondMessageBag` calls. I should confirm that the shorter overload sends the same payload, so that error replies keep their shape.

A test should check that an `MJNetDevice` with no registered handler, or with a handler whose `Device` is null, gets `DeviceOffline` with the request's OrderID and reply ID 0x00050225. It should also check that a serial device with no handler gets the same code, and that a client that is not logged in receives nothing.